For TV shows, the tool fetches fanart images for the series as a whole, but it never downloads a season poster from fanart. Each season folder should get its own poster. That poster should be picked for the season number and in the requested language, with English as a fallback. It should only be fetched when the season-poster image setting is on. Without it, season folders have no artwork in the media center.

Today GetFanartURL takes a DataSet, a search key and a pipe-separated language list. It walks the tables in DataSet order and returns the url of the first row whose "lang" matches one of the languages, in the order the languages are listed. Nothing in it knows about seasons. For a "seasonposter" search it would return the first poster in the language, whatever its season, so every season folder would get the same image. I want a new entry point, GetFanart_Series_Season. It exits early when Einst.Image_TVShow_Season_Poster is off. It fetches the series fanart JSON through wr.GetFanart_Series, turns it into a DataSet, returns if that gives nothing, and adds "|en" to the language unless it is already en. It then downloads the match as poster.jpg into the given folder.

I prefer an optional strSeason parameter on GetFanartURL over a second copy of the lookup. Existing callers keep their behaviour, because an empty season skips the new check. I compare the row's "season" against CInt(strSeason).ToString, so a padded value like "01" still matches "1". A non-numeric season would throw in CInt, so callers must pass digits. Whoever calls the new sub, probably the series grabber looping over season folders, still needs a look. A test should pin down three things: the right season's poster wins over one for another season, English is the fallback, and no download happens when the setting is off.